Every screen capture in the display app leaks a GDI bitmap handle, because the handle obtained from screenBmp.GetHbitmap() is never freed. Long-running or repeated captures gradually exhaust GDI resources. Each capture should release its native bitmap once the WPF image has been built.

The capture method in ScreenFind copies the screen into screenBmp and passes screenBmp.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a separate GDI bitmap, and only the Win32 DeleteObject call releases it. Disposing the System.Drawing bitmap or the Graphics object does not free it. Because the handle is used inline, nothing keeps it around to delete, so each capture loses one GDI object. I'll store the handle in a local, build the BitmapSource, call DeleteObject, and then return. CreateBitmapSourceFromHBitmap copies the pixels, so freeing the handle right after the call should be fine.

I'll declare DeleteObject as an internal static P/Invoke on ScreenFind so other code can share it. The image conversion helper in the other window has the same leak with its own GetHbitmap handle, and it will call ScreenFind.DeleteObject too. A test should run many captures in a row and check that the process's GDI object count stays flat.